The test suite for the started household only covers traits and moodlets. Pregnancy and aging, two core life events, have no coverage at all. We should be able to show two things. A pregnant Sim in the household gives birth to a baby who joins the family at baby age with a full set of traits, and the mother is then no longer pregnant. A child who has a birthday becomes a teen. Without these checks, regressions in birth or age-up, such as missing outfits or relationship types, go unnoticed.

Right now SimLifeTests boots the start household, checks the traits each Sim was created with, and checks that hunger brings the Hungry moodlet and that eating clears it. The hunger test sets Hunger to -10 right after Boot. I think that is fragile. Just after the start the Sims probably are not simulated in detail yet, and their needs follow a daily curve, so a value set at that moment can be overwritten. Running one hour before setting the motive lets the Sims settle into normal simulation first. I'll add a comment saying this.

For birth I want to use the real game path rather than build a baby by hand. Pregnancy.Start(beth, adam) starts it, and SetHourOfPregnancy(kHoursOfPregnancy - 3) moves it close to term. Running four hours should then be enough for labour and delivery. Naming the newborns brings up a modal dialog. I'll queue answers through Play, and since twins or triplets can happen I'll queue three names, then clear ModalDialog.Answers afterwards so leftover answers don't leak into other tests. The test then looks for "Lily" in Family.AllSimDescriptions. It asserts that she is a Baby, that her visible trait count equals NumTraitsForAge, and that Beth is no longer pregnant. A small helper, Hale(firstName), will find Sims by first name among Family.AllActors so the tests don't depend on list order.

For aging, the game's own path is the "aging push" cheat. I'll make Cleo the selected actor with PlumbBob.ForceSelectActor, type the cheat, run an hour, and then restore the previous selection so later tests are not affected. The assertion is that her age is Teen.

These flows probably touch parts of the engine that nothing has used so far. Birth creates parent and dependant relationships, so the long-term relationship type parser has to map "Parent_Dependant" instead of returning Undefined. Aging falls back to the career outfit, so Sim creation should also generate the Career category along with naked, athletic, formalwear, sleepwear and swimwear. Other fixes may turn up once the tests run. The tests should pin down the resulting age, trait completeness and pregnancy state, not intermediate animation steps.